The question game's and the messages' main pages stay in memory after they are dropped, for example when the app's main page replaces them with its own tab. The badge store keeps them alive, so they pile up and keep refreshing their badges. Pages that are left behind should be freed, while live pages still follow badge updates. A test should prove this for these pages and for featured buttons.

Both MainPage constructors, in Pages.QuestionGame and Pages.Messages, add a lambda to BadgeStorage.Instance.BadgeUpdated that calls _UpdateBadges. That lambda captures the page and is never removed, and the question game's comment already admits it lives as long as the badge store. Since the store is a singleton, every page ever built stays reachable. Unsubscribing when the page disappears would need a dependable lifecycle hook, and I cannot rely on one for pages that are simply dropped. So I am making the handler hold the page through a WeakReference<MainPage>. When TryGetTarget fails, the handler removes itself from BadgeUpdated and returns. The immediate _UpdateBadges call stays as it is. In the messages page I put the handler in its own block so it does not share a closure with anything in the constructor that captures this. I still need to check whether the question game's constructor has a similar capture.

The existing featured-button leak check belongs with this, so I am moving it out of its test into a broader test that signs in as rasa. The new test builds a featured button and one page of each kind, holding them only weakly. It then builds a second page of each kind so that those take over the pages' one-callback Messaging subscriptions. After settling for longer, to let loads finish, and forcing garbage collection, it asserts that none of the first objects is alive.